The item lookup that filters by set, Common rarity, Tier_1 and category uses a leftover numbered local name, "collection1", which hints at a second collection that does not exist. A cleaner, descriptive name would make the filter chain easier to read and maintain. Behaviour must stay exactly as it is.

Today the method builds an IEnumerable<JToken> from GetSet(setName), narrows it with GetRarity("Common", …) and then GetTier("Tier_1", …), and finally calls SingleOrDefault, matching the "category" field against categoryType.ToString(). The comment explains that more than one match throws and no match returns null. The only problem is the name "collection1". The trailing digit suggests a sibling variable, but there is only one collection, reassigned at each step, so the name misleads readers. I am renaming it to "collection" and leaving the three filter calls, their order and the SingleOrDefault predicate as they are.

The variable is local, so no callers need to change. This is part of a wider cleanup of unclear names elsewhere. No new test is strictly needed. An existing test, if there is one, should still confirm that a single match is returned, that no match yields null, and that duplicate matches throw.